The config debug screen page can be opened or switched while no data inspector is selected. Today both its GUI drawing and its page-change handling assume an inspector is always present, so they fail in that state. The page should simply draw nothing and switch cleanly when there is no inspector.

Right now `OnGUI` reads `currentDataInspector.hasGUI` first thing, and `OnChangeDataInspector` reads `currentDataInspector.isShowingGUI` before it hides the clear super shield. When no inspector is selected, both of those reads hit an absent inspector and probably throw every frame in `OnGUI`. A `hasDataInspector` member exists, so the simplest fix is to check it first in both conditions and let `&&`/`||` short-circuit. I would rather add these guards where the inspector is read than try to make sure an inspector always exists. The empty state looks legitimate, and there is probably no real inspector that could be put in its place.

In the no-inspector case, `OnGUI` returns early and draws nothing. `OnChangeDataInspector` skips the hide step, which is fine because the GUI and shield belong to an inspector, so with no inspector there is probably no shield up for it. I still need to check that `hasDataInspector` is accurate at both call sites, and whether other members in this class touch `currentDataInspector` without a guard. A test should cover three things with no inspector selected: calling `OnGUI` does not fail, changing pages does not fail, and changing pages does not call `HideClearSuperShield`. It should also confirm that leaving a page whose inspector is showing its GUI still hides the shield.